The solver's static constructor sizes its node pool, row and column tables, and solution arrays with bare literal numbers. These numbers say nothing about what limit each one stands for, and they can drift from the puzzle limits used elsewhere. The sizes should follow from the solver's named puzzle limits so that changing a limit resizes every buffer consistently.

Right now the static constructor of Solver allocates nodes as 16384 + 1024 + 1, rows as 4096, columns as 1024, and m_SolutionArray and m_Solution as 256 each. These are the same magnitudes as constraint nodes, constraints, candidates and game cells, but nothing ties them together. If someone raises a limit in one place, these buffers won't grow with it. That probably shows up later as an index out of range deep in the dancing-links search rather than a clear failure. I'll express each size through the named limits: nMaxConstraintNodes + nMaxConstraints + 1 for the node pool (the extra one is presumably the header), nMaxCandidates for rows, nMaxConstraints for columns, and nMaxGameCells for both solution arrays.

I need to confirm that those constants exist in the class, are const or initialized before this static constructor runs, and keep the current values. Otherwise allocation sizes change silently. A test should check that the allocated lengths match the limits and that solving a full-size puzzle still works.